The bottom-anchor offset calculations in DrawLine are cluttered with explicit float casts on Screen.width and Screen.height that add nothing. They should read more simply while producing exactly the same anchor offsets, so the code is easier to follow and maintain.

In both places where DrawLine sets BottomAnchor.relativeOffset, it divides a screen-space coordinate by Screen.width or Screen.height, each wrapped in a float cast, then subtracts 0.5 so the centre maps to zero. The numerators, screenPoint.x/y and position.x/y, come from WorldToScreenPoint and are already floats. C# therefore promotes the int divisor to float on its own, and the casts are pure noise. Dropping them leaves the arithmetic identical. For example, 960 over a 1920-wide screen still gives 0.5, and after the offset that is 0.

The one trap is a division where both sides are int. There the cast has to stay or the result truncates. That is why the related cleanup elsewhere keeps the numerator cast on Screen.width over Screen.height. In DrawLine every numerator is a float, so both call sites are safe to simplify. A test should pin the anchor offset for known screen points: the centre maps to zero and the edges map to ±0.5.